The camera follow code in SmoothFollow2 is hard to read. Its angle variables are named wantedRotationAngle, wantedRotationAngle2, currentRotationAngle and currentRotationAngle2, so it is unclear which axis each one holds. The rotation quaternion is also declared and assigned in a cluttered, repeated way. Please tidy this up so the intent is obvious. Camera behaviour must stay exactly as it is.

Right now the update logic reads the target's and the camera's Euler X and Y into four locals. Only a trailing "2" tells the yaw values apart from the pitch values. When the camera is not Free, it lerps the current Y toward the target Y plus RotationY at rate 2.0 × deltaTime, and the current X toward the target X plus RotationX at rate 5.0 × deltaTime. It then builds currentRotation from those two angles with a zero Z. Before that, currentRotation is declared on its own, set to a throwaway new Quaternion() that is overwritten straight away, and surrounded by blank lines. Nothing is broken. The pitch and yaw values are just easy to mix up, and the dead assignment adds noise.

I plan to rename the four angles to wantedAngleX, wantedAngleY, currentAngleX and currentAngleY. This puts the axis in each name instead of relying on a numeric suffix. I will also collapse the quaternion into a single declaration that calls Quaternion.Euler directly. The argument order must stay X, Y, 0, the lerp rates must stay 2.0 and 5.0, and each axis must keep its RotationX or RotationY offset. Otherwise behaviour would change. These are locals, so nothing outside the method needs touching. I will still check that no later part of the method uses the old names. A useful check is that, for the same inputs and with Free false or true, the camera's position and rotation come out identical each frame.